In the loaded Game scene, the player's spot is a bare object with no light on it. The spotlight the tilt steers therefore never shows up in the host's "show" output, and tests cannot check it. The spot should carry a real light that moves with the tilt and is reported by "show".

Right now the scene setup builds the player through Add<PlayerRZ>("Player"), then bolts an AudioSource on and assigns spot as a new, empty "Spot" GameObject. Nothing on that object is a Light. The new light line in "show" has nothing to print for it. PlayerRZ also has no light reference to drive, so its spotLight field stays empty. Add probably creates the component and wires it in one step. Filling in spot and a light afterwards would then come too late for anything the wiring runs, such as a Start that reads them.

So I create the GameObject and PlayerRZ by hand and give spot its Light, assigning it to spotLight. Only then do I call Wire(player) and add the AudioSource to the wired object. The light lives on the same object the tilt moves, so its reported position follows the tilt. The rule test should confirm this: after "tilt -1 -1" and "wait 2", show prints "light Spot:" with some intensity at (6.0, 0.0, 17.0).